The tax import routine in the Norvedex PMS business layer is hard to follow. It collects seasonal tax rates from the legacy TaxTypeSeasons table into a variable named only `dictionary`, and it reads each row's start date into a variable called `n`. Anyone maintaining the import has to work out what these hold. The names should say what they contain, so the code reads clearly, while the import behaviour stays exactly the same.

Right now the method builds a map from tax ID to a SortedList of rates keyed by date. For each TaxTypeSeasons row it casts `SDate` to a nullable DateTime and skips the row if there is no date. If there is one, it creates the inner list for that `TaxID` if needed and stores `(decimal)(float)row["Value"]` under the date part. A later row for the same tax and date overwrites the earlier one. After that it loops over the map and looks each tax up in `_taxTypeAssignments`. The logic is fine. The trouble is that `dictionary` and `n` tell the reader nothing, and the comment has to carry the meaning. I'll rename the map to `seasonRatesByTax` and the date to `seasonStart`, since those are what they hold.

This is a pure rename inside one method, so I only need to update every use: the declaration, the ContainsKey check, the creation of the inner list, the assignment, the HasValue and `.Value.Date` reads, and the foreach over the map. I'm not changing the float-to-decimal cast, the date truncation, the overwrite rule, or the progress ticks. Pulling the loop out into a helper or reworking the ContainsKey pattern would be easy to suggest, but it would widen what needs review for no real gain. No new test is needed. Any existing import tests should still pass unchanged.